Fibers treat every WaitForSeconds as a zero-length wait, because the helper that should read its duration is still a TODO placeholder returning 0. Now that the engine core exists, a yielded WaitForSeconds should actually pause the fiber for the seconds it was constructed with.

Right now SecondsOf just returns 0f with a "TODO after engine core" comment. So any fiber yielding a WaitForSeconds resumes as if no time were required, and timed sequences collapse. WaitForSeconds exposes no public getter for its duration, but Unity stores the value in its only non-public float field. So I read it through reflection, scanning instance fields of any visibility for the last float and caching the FieldInfo in a static so the lookup happens once.

Matching on field type rather than a field name avoids depending on a private name. The edge case: if no float field exists, secondsField stays null and GetValue throws. I accept that as a loud failure, not a silent zero. A test should yield a WaitForSeconds with a known value and check the fiber does not resume before that much engine time passes. The FlowTests setup now moves into an EngineTest base, which probably suits such a test.